When the bank code fails the code-range check, because the code has child headings or has no parent heading, the error message appears but focus moves to the bank amount field. The cursor should go back to the bank code field with its text selected, so the user can fix the invalid code right away.

In the switch over CL.General.CodeRangeCheck, the CodeIsHasChilde and CodeIsNotParrent branches show their message through cynevoControl.ErorInSystem. They then call Focus and SelectAll on txtMablagBank before returning. That is the amount field, but the problem is with the bank code, so the user ends up in the wrong control. It is probably a copy-paste slip. I will point both branches at txtCodeBank instead. txtCodeBank looks like a composite control, so I call Focus on it and SelectAll on its inner txtCode textbox, since the composite itself probably has no SelectAll.

The CodeIsNotRang branch follows and should be checked for the same mistake. Its handling is outside the part I am editing, so I am leaving it alone. To test this, enter a bank code that has children, and one that has no parent. After the message in each case, focus should be in txtCodeBank with the whole code selected, and txtMablagBank should be left as it was.